The supplier-bill entity has a group of fields and public properties whose names are unreadable words, such as `Ixverencoes`, `ValorIxverendo` and `SaldoAIxverenr`. They stand for a bill's links to supplier invoices, the amount already linked, and the remaining balance to link, but nothing in the names says so. Anyone reading, binding to or querying these properties has to guess what they mean. They should use the proper Portuguese terms for integration, consistently across the domain. The behaviour, values and change notifications should stay exactly as they are.

The entity `ContaAPagar` in `Domain.entity` keeps a list of `IxverencaoDeNotaFiscalDeFornecedorBO`, plus two decimals, `_valorIxverendo` and `_saldoAIxverenr`. Each has a public property with the usual pattern: the setter returns early when the value is equal (`Equals` for the list, `==` for the decimals), otherwise it stores the value and raises `OnPropertyChanged(nameof(...))`. The manager that loads a bill fills the list from a repository, sums `Valor` into the integrated amount, and sets the balance to `ValorPrincipal` minus that sum. Its own comment gives an example: 1000.00 principal with 600.00 linked leaves 400.00. The logic is fine. The only problem is that the names are unclear and match no real word, so I want to rename them to the integration vocabulary (`Integracoes`, `ValorIntegrado`, `SaldoAIntegrar`).

I could keep the old properties as obsolete forwarders, but that would leave two names for one concept, and each would raise a different notification name. A clean rename is simpler. It has to be coordinated, though. The element type becomes `IntegracaoDeNotaFiscalDeFornecedorBO`, and the repository, its list method, `ListaContasAIxverenr` on the manager and the DAO, the `Domain.Compras` note entity with its computed `ValorIntegrado` and `SaldoAIntegrar`, and `ParametrosDeIxverencaoFrotas` all follow the same scheme. While I'm there I also fix the similarly garbled `ValorTotalBrirenixRetencoesPersistidas` and a doc comment.

Because every property uses `nameof`, the notification strings change with the names. Any UI bindings, grid columns or mapping that refer to these properties by literal string will silently stop working unless they are updated too, so those still need a search. Persistence mappings or serialized payloads keyed on the old property names probably need a look as well. The equality guards and the balance arithmetic stay as they are, including the case where the balance goes negative when integrations exceed the value.

A test should load a bill with known integrations and check that `ValorIntegrado` equals the sum and that `SaldoAIntegrar` is the principal minus it, for example 400.00 from 1000.00 and 600.00. It should also check that setting each renamed property raises `PropertyChanged` with the new name, and raises nothing when the value is unchanged.